When the controller connects to the emulator on a loopback address, it still sends an ARP/MAC lookup for the remote endpoint before realising it is local. This lookup is pointless for the emulator and adds a network request that can stall or fail. The emulator connection should pick the 512-byte buffer and M4 type directly, with no MAC request.

When the connection is accepted, the code picks the buffer size and controller type in one condition. First it calls aPinger.RequestMACAddress on the remote endpoint address and checks whether the result starts with "00-60-37". Only after that does it check whether mySMCSettings.Lan.IP contains "127.0.0.". Because the MAC lookup comes first, a loopback/emulator connection always makes the ARP request, even though the loopback test alone would already select Size512 and SMC5D_M4.

I'll swap the two operands so the loopback check runs first. C#'s || short-circuits, so for a 127.0.0.x IP the MAC request is never made. The result of the condition is the same for every input: loopback or Microchip prefix gives 512 bytes and M4, and anything else gives 64 bytes and P32. I don't want a separate emulator branch because that would duplicate the buffer and type assignment. I'll update the comment to match the new order. The LanSettings using appears to be unused, so I'll drop it and check that the file still compiles. A test should check two things: a loopback IP never calls RequestMACAddress, and a non-loopback IP still decides by the MAC prefix.